Parts of the WPF point-of-sale code are hard to read. It has redundant casts, such as casting a WebView to FrameworkElement just to set Width and Height, or passing a null JsonSerializerOptions cast to the JSON serializer. It also has unclear local names like rawThermal, en, host2 and env. These make the receipt-rendering and printing paths, and a few other spots, harder to follow and review. Please tidy these up so the code reads plainly and the names say what they hold. Behaviour must stay exactly as it is today.

In the receipt-rendering code, targetWebView is cast to FrameworkElement each time its Width or Height is read or set. That happens when the initial 160 px surface is sized and again when the height is compared against capturedSurfH and resized. The casts add noise around logic that is already dense, with the 4 px tolerance and the polling wait. The WebView control probably derives from FrameworkElement already, so the cast adds nothing, but I should confirm that it resolves to the same Width and Height members before I drop it. Likewise, JsonSerializer.Serialize(finalHtml, (JsonSerializerOptions?)null) can go down to the single-argument overload. With no options it should serialize the same way, so the escaped string literal that document.write receives is unchanged.

In the printing branch, rawThermal holds the value from PrinterService.ResolveThermalPrinterName(pName), and nothing about it is "raw". I'll rename it resolvedThermalName. The fallback stays as it is: use it unless it is null or whitespace, otherwise use pName. I'm renaming rather than inlining the call because the value is used twice in the conditional, and inlining would call the resolver twice.

The same cleanup applies elsewhere. In the backup dialog, the exception variable en becomes ex, and the host2, port2, user2 and pass2 locals drop their suffixes. I need to check that no other locals named port, host, user, pass or p already exist in that scope. In the main window, env is really the CoreWebView2, so posCore is a better name. The backup result can use the tuple's named fields, provided CreateBackupFile returns named elements. Some (string?) casts inside anonymous types can go, but the ones in the canceled branch must stay because null needs a type there. A test should confirm that the serialized HTML and the chosen printer name are identical before and after.